Wherever the quest manager spawns objects (quest slots, saved and newly drawn quests, the recap popup, the quest-validated popup), it takes the result of `Instantiate` and casts it with `as GameObject`. The star rating code in the `Dalmevan` namespace does the same. The cast does nothing useful. It adds noise, and it hides a type mismatch: a bad prefab field would give a silent null at runtime instead of a compile error. The instantiation code should read cleanly and rely on the engine's typed return, with no change in what gets spawned or where it is parented.

Each spawn site in `QuestManager` calls `Instantiate` on a prefab reference (`slotPrefab`, entries of `questPrefabs`, `popupRecapPrefab`, `popupPrefab`) and then applies `as GameObject` before storing the result in a `GameObject` variable or in `currentQuestPopup`. Unity's generic `Instantiate` overload returns the same type as its argument. When the argument is already a `GameObject`, the cast is redundant. It can never turn a valid result into null, so dropping it does not change behaviour. The star loop in the other file follows the same pattern with `starPrefab`, and I want both files consistent.

The one thing I have to confirm is how those prefab fields are declared. If any of them is typed as plain `Object` rather than `GameObject`, the generic overload would return `Object` and the assignment would no longer compile. The call sites assign straight into `GameObject` variables, so the fields are probably already `GameObject`, but I will check each declaration, including the element type of `questPrefabs`, before relying on it. That is also the reason for removing the cast rather than replacing it with an explicit `(GameObject)` cast. The explicit cast would still be noise, and with plain `as` a wrong type shows up as a null later. Dropping the cast lets the compiler catch any mismatch.

Everything after each call stays as it is: the parenting through `transform.parent`, the `localPosition` and `localScale` resets, and the `GetComponent<Quest>()` lookup with `Activate()` for new quests. There is no logic to unit test here. The check is that the project compiles. A quick play pass should then show the slots filling under `UISlots`, saved quests being restored (skipping ids of -1), new quests being drawn up to `MAX_QUEST_COUNT`, both popups appearing on the canvas, and five stars being laid out.